Several screens now need translated texts that the shared language layer does not provide. The PLC communication area needs texts for start querying, download, continuing a download with automatic selection, downloading the PLC bit file, and four short labels keyed GFun, GSTR, CFun and CSTR. The static-class language group also needs a way to reach the free-monitor form's texts. Callers have nowhere to get these strings, so they cannot use them, and any text hard-coded in their place would skip translation. All of them should come from the active language file and follow the current language like every other UI string.

Each language group is a nested struct. Every text in it is a property backed by a private string cache: on first read, if the cache is null, the property fills it from `iniReader.ReadLangStrValue(section, key)`, then returns it. `LangPLCCommsStruct` already works this way for entries such as `downloadDataNowCache` and `uploadDataNowCache`, reading from the "LangPLCComms" section. `LangStaticClassStruct` only exposes `Col` and has no path to `LangFreeMonitorFormStruct`. Code that wants the new PLC texts, or the free-monitor texts through the static class, has no member to call. That gap is the whole need.

I'll add the eight PLC properties in the same lazy, cached style, each reading from "LangPLCComms" under the key that matches its own name. That includes odd-looking keys like "DownContinueAutoSelectP", copied exactly. I'll also add a public `LangFreeMonitorForm` field to `LangStaticClassStruct`. Plain constants are not an option because they would skip the language file. A shared lookup helper would touch every existing property, so I'll match the pattern already in place. I'll qualify the calls as `MultiLanguage.iniReader`, which probably resolves to the same reader that `Col` uses unqualified. Since `MultiLanguage` is a type, the callers' usings need to become `using static`.

There are edge cases. If a key is missing and the reader returns null, the property reads again on every access, the same as the existing ones. Caching inside a struct only survives while the same instance is used. I still need to check that every language file contains these keys. A test should confirm that each new property returns the value stored under its exact key in the "LangPLCComms" section, and that a second read returns the same string.